The download action names have no entry for downloads from the archived document service or from the cloud. Screens that start those downloads therefore cannot name the action the way the other downloads do. Each should get its own name and key, like the existing downloads.

This enum lists download actions. Each member carries an EnumValueData attribute whose Name and KeyValue both equal the member name, as with DownloadInspectionAttachment and DownloadCashAccountDocByCoyAndVoucher. Neither the archived document service download nor the plain cloud download has an entry. I will add DownloadFromArchivedDocumentService and DownloadFromCloud after DownloadCashAccountDocByCoyAndVoucher, using the same name-equals-key form. The comment on GetCustomCloudDocument hints at giving the cloud download an alias of that member instead. I can't confirm the cloud download carries the same data, so I keep it as a separate member.

The members have no explicit numbers, so inserting these two before GetCustomCloudDocument raises the integer value of it and of every member after it. If anything stores or compares these as numbers rather than by key, that still needs a look. Other screens probably have to start using the new names, which is outside this enum. A test should check that each new key resolves to its member and back, and that the lookups for GetCustomCloudDocument and the members after it still return the same results.